The page code carries small readability problems: a redundant string conversion in the IDPiat setter, a misleading "ID passed" comment on the DateRif field, and vague local names in a nearby view model. I want it cleaned up without changing any behaviour.

The IDPiat setter calls value?.ToString() before falling back to "0" and unescaping. The backing field receives the string returned by Uri.UnescapeDataString, and value is probably already a string, so ToString() does nothing except hide what the code means. Coalescing value directly with "0" keeps the guard the comment describes: null still becomes "0", so UnescapeDataString never receives null. An empty string still passes through unchanged. The load-on-set rule that the comment above explains stays as it is. The "//ID passed" note on _DateRif is misleading, because DateRif is a reference date and not an ID, so I drop the note rather than reword it.

In the same pass I also tidy the print view model. There, s becomes askMsg and xNPrint becomes labelCount, and I inline the single-use mng variable in the undo path. The prompt strings and the TotSupporti and Colli logic do not change. A test should check that setting IDPiat to null gives "0", that a percent-escaped value comes back unescaped, and that the label prompts are unchanged for TotSupporti 10 and Colli 4.